In the mileage calculator's Update, the per-frame rate is stored in a field called `milage` even though it is a speed, and the local distance variable is misspelled `distacne`. These names mislead anyone reading the odometer logic. Rename them to say what they hold, with no change in behaviour.

Each frame, Update measures how far the transform moved since `previousPosition`. It divides that by `Time.deltaTime` and stores the result in the private field `milage`. If that value exceeds 0.7f, it adds the distance divided by 1000 to `totalDistance`; either way it then writes the floored kilometres plus "KM" to `text` and updates `previousPosition`. So `milage` is really a speed that acts as a threshold to ignore tiny movements, and the distance local `distacne` is a typo. Both names make the code harder to follow.

I'm renaming the field to `speed` and the local to `distance`, and leaving the 0.7f threshold, the divide by 1000 and the display format alone so behaviour is identical. `milage` is private, so no other script can reference it. I should still check that no inspector-serialized data or reflection depends on that name. Any test only needs to confirm that the accumulated distance and the displayed text are unchanged for the same movement.